This settings code no longer compiles. It refers to a configuration type that lives in the DefaultConfig.Config namespace, and the compiler cannot resolve it from here. The project needs to build again without changing how any of the configuration behaves.

The file already imports the DefaultConfig namespaces OpeningModel.JoinedOpening and Util, and also the Opening data classes and their OpeningModel.Configurations. It does not import DefaultConfig.Config. Some type the file uses probably lives in that namespace, so it fails to resolve. The project is being brought back to a building state in several places at once: missing view-model classes, constructors and helper utilities are being filled in elsewhere. This file only needs the missing import. I could instead fully qualify the type at each place it is used, but a using directive next to the other DefaultConfig imports keeps the code readable and matches how the file already pulls in its neighbours.

The one risk is ambiguity. If DefaultConfig.Config declares a type whose name matches one from the other imported namespaces, references that compile today could become ambiguous, so I still need to check that. The fix has no runtime effect, so the thing to confirm is that the project compiles cleanly and that existing settings tests still pass unchanged.